When an excise stamp is scanned on an older iiko Front (below the version that can hold a product with quantity and a code), the plug-in splits an already printed item into per-unit rows. Those rows lose the item's modifiers, and only the last row gets printed. Every new row should keep its modifiers and be printed.

Right now, when a printed item is split on an older Front, each tail row is created with AddOrderProductItem from the original product and guest. None of the AssignedModifiers are carried over, so a lemon on the original drink silently disappears from the split rows. After saving, the code takes the single last IOrderCookingItem and passes only that row to PrintOrderItems. Any earlier split rows are left unprinted, even though the original was already printed. I'll re-add each assigned modifier onto every new product row using its amount as an int, its product and its group. For printing, I'll take the last N cooking items, where N is 1 on a new enough Front and the rounded-up item amount otherwise.

Taking the tail of the list assumes the new rows really are the last cooking items. That still needs a look. Fractional amounts matter here: 2.5 should split into 1, 1 and 0.5, which is three rows. The test sets the front version to 6.4 and restores it in a finally block. It should check the unit amounts, that every unit keeps the modifier, and that every unit ends up PrintedNotCooking.